The ball and hex-grid geometry is hard-coded as bare numbers, such as the 24 radius, the 57.156 row step, the 66 column step and the 64 sprite size, in several classes. When one copy drifts from the others, collision, snapping and aim tracing disagree with each other. All of them should read from the named geometry values on Ball, so that the grid stays consistent and can be tuned in one place.

In TargetBall's collider setup, the small satellite circles get a literal radius of 24 in both layouts. In the seven-collider layout, the two lower neighbours sit at a y of -57.156, while the upper pair already uses stepY. That asymmetry only works as long as the literal happens to equal stepY. Ball itself forces colliders[0] to 24 and snaps positions with 57.156 and 66. AimTracer sets radius = 24, and Board sizes mountList with 64. I want each of these to use circleRadius, stepY, stepX or spriteSize. I am not adding new literals, because the duplicates are exactly how things drift.

I leave alone the values that are specific to a layout: the 14.104 and 42 centre radii, and the ±33 and ±66 x offsets. Those describe how TargetBall is shaped, not the global grid. They still match half of stepX and stepX today, and that deserves a look. A test should check that the seven-collider offsets stay symmetric in y, at ±stepY. It should also check that every satellite radius equals Ball.circleRadius, and that SnapToGrid output is unchanged for the current values.